The DTO classes in the TradesAndOrders and DMA endpoints have public setters but private getters. Callers can fill them in but never read them back. That makes response objects useless to consumers and request objects hard to inspect or test. Every DTO property should be publicly readable as well as writable.

Every `[DataMember]` property on these data contracts is declared with a public `set` and a `private get`. That covers `ActionedOrderId`, `ActioningOrderId`, `Quantity`, `ProfitAndLoss`, `ProfitAndLossCurrency` and `OrderActionTypeId` here. The same pattern is on DMAOrder, DMACloseTradeRequestDTO and the other order and trade DTOs. Client code can assign values, but it cannot read any of them back, even on response types whose whole purpose is to be read. That cuts users off from the data.

The fix I want is plain auto-properties with public `get; set;` throughout, not a read-only or constructor-based redesign. Existing callers already assign through the setters, so keeping them public breaks nothing. I also have to make the change in every DTO that uses this pattern, not just this one. Attributes such as `DataMember (Name = "buySell")` and `JsonConverter` stay as they are. Nullable types like `int?` and complex members like `ApiStopLimitOrderDTO` need nothing special. A test should set each property, read it back, and round-trip an instance through serialization so that member names are pinned.